The hammer tutorial, and the rainbow hammer's version of it, starts even when the player has none of that booster. The player is then asked to select and use a booster they cannot use. When the player holds none of the booster, the tutorial should end at once without being taught. It should not be recorded as complete, so it can still be taught later.

Right now HammerTutorial.Start only checks tutorialManager.IsTutorialComplete(model.tutorialType). If that is true it calls onComplete and returns; otherwise it goes on to show the tutorial. Nothing checks whether the player owns the booster being taught. A player with zero hammers, or zero rainbow hammers, would be pushed to select a booster they don't have. I'll extend the same early exit so it also fires when InventoryManager.Instance.GetValue(ExchangeType.Booster, (int) Booster) is zero. That branch only calls onComplete, so the tutorial is not marked complete, and it can still run later when the booster is in stock.

I'm adding the check inside Start rather than at the callers. That way both the hammer and the rainbow hammer are covered through the Booster property. I'll also update the summary comment. The main scene grants the free hammer only while the tutorial is incomplete, so that case should still reach the tutorial with a count above zero. A test should cover both cases. With zero of the booster, onComplete fires and the tutorial type is still incomplete. With one booster, the tutorial proceeds as before.